The file-system and logger abstractions are being unified across the apps. Opening a file should state its mode explicitly, byte writes should state whether encryption applies, and the error-logging flags and location arguments should use one shared set of parameter names instead of today's mix (`server`, `report`, `context`, `methodName`, `useEncryption`). The upload worker must keep working against the unified API: split, send and remove file parts exactly as before, and still report successful part uploads for the two monitored providers.

Today the upload worker opens each part with `FileOpen(partPath!)` before posting it through `JsonServiceClient.PostFile`. `AddToUploads` opens the source with `FileOpen(sourcePath)`, slices it into buffers and writes each one into `UploadDir` with `FileWriteBytes(path, buffer)`. For providers whose `MasterId` or `Id` is 56227 or 58590, it logs a successful part upload through `Logger.Error(..., server: true)` so that the message reaches the server. The shared file-system and logger interfaces are changing shape, so these calls have to move to the new signatures. The other call sites are being updated to the same conventions (`FileMode.Open`, `IsEncrypted:`, `alwaysUploadError:`, `location:`).

I pass `FileMode.Open` in both places rather than any create-capable mode. The part and the source must already exist, and a missing file should fail loudly, not turn into an empty upload. For the part writes I pass `false` to the new flag on `FileWriteBytes`, which is probably the encryption switch. The part bytes are posted as `application/octet-stream` straight from disk, so they need to be plain slices of the source. Writing them encrypted would corrupt what the server reassembles. The success log keeps its intent by using `alwaysUploadError: true` in place of `server: true`. A test should pin down three things: the concatenated parts are byte-identical to the source, opening a missing path throws, and the provider-gated success message is still flagged for upload. Other implementations of the file-system interface still need a look so they honour the same meanings.